The permission and scope checks in the attendance controller call helpers with opaque names like `nsg.dhzb`, `nsg.dhzc`, `nsg.dinu` and `nsg.djrz`. From the name you can't tell what a call checks. Please make these calls readable by routing them through a clearly named dispatch point, and do it the same way in the other controllers that use the same helpers. Behaviour must not change.

At the moment, `PuedeEditar` grants edit rights when `nsg.dhzb(User, 0)` is true, or when `nsg.dhzc` passes for either of the texts from `nsj.dltz(2544)` or `nsj.dltz(2543)`. `AlcanceAsync` returns null (no restriction) under any of these conditions: the user can edit, either of two more `dhzc` checks passes, or `nsg.dinu` reports that the scope table `nsh.dltr(1359)` does not exist. In every other case it returns `nsg.djrz(db!, Usuario, 1)`, the user's set of centres, which can be empty. None of this logic is wrong. The problem is that the names say nothing, so reviewers can't check that this rule matches the identical one in `AsistenciaUbicacionController`.

I'll swap each call for a `Despacho` entry point named after its role: `ReglaDeUsuario`, `ReglaUsuarioConTexto`, `ExisteTablaAsync`, `AlcanceCentrosAsync`. Each keeps exactly the same arguments and order. I'm not merging the two `PuedeEditar` copies into a shared helper. That would be a separate change, and here I only want renames. The order of the `||` chain has to stay exactly as it is, because short-circuiting is what keeps the table query from running when a permission check already succeeds. The `db!` null-forgiving argument also stays as it is. Other partials of `AsistenciaController` and `HelpDeskController` call the same helpers, so they need the same substitution, and I'll search the rest of the project for leftover `nsg.` calls. For tests: an admin or an editor gets null scope without any database query, a missing scope table gets null, and an ordinary user gets their centre set, including the empty set.